Updating a trade's seller memo fails with "店铺未授权" for a shop that was authorized after the list of authorized shops was first cached. Until that cache happens to refresh, the new shop's memos cannot be written. The memo update should recognize newly authorized shops right away, and still reject shops that are truly not authorized.

The memo update resolves the shop with ShopOf(tid, posCode) and checks taobaoHelper.ShopKeyDics.ContainsKey(shop). If the key is missing it returns ErrorJson("invalid-sessionkey", …). ShopKeyDics is probably filled once from the Redis entry "erp_shpkey" and then reused. A shop authorized later is therefore missing from both the in-memory dictionary and the stored copy, and the check fails.

I want a refresh only when the lookup misses, so the common path stays a plain dictionary lookup. Reloading on every call, or adding a timed expiry, would cost more or still leave a window where the new shop is rejected. On a miss I delete "erp_shpkey", clear ShopKeyDics and look again. This assumes the dictionary rebuilds itself lazily from the source once it is empty, which I still need to confirm. The Redis wrapper has no key delete yet, so I add a KeyDelete helper there. An empty shop should return false without forcing a reload.

Tests should cover three cases:
- A shop authorized after the cache is filled can have its memo updated.
- An unknown shop still gets invalid-sessionkey.
- An empty shop name is rejected.